In the 2D stereonet document view, the mouse does nothing to the previews that commands and dialogs create. When a user adds or edits a set window, a user plane, a trend line, a cone, a pitch grid, a text or a drawing, they cannot click to place it or drag to adjust it. Right-clicking does not offer Done or Cancel either. The net also ignores the view's display options: background, grid lines, ticks, crosshairs and trend labels. The view should support graphical placing and editing of previews with a right-button Done/Cancel menu, and it should draw the net as its display options specify.

The document view currently sets up the stereonet's draw layers, attaches to a DipsStereonet2DUCViewModel through DataContextChanged, and refills the entity layer whenever the entity list, an entity, or the view model's settings change. On a refill it sets the projection and vector mode, fills the entities, and joins the selection layer. It does nothing with the mouse beyond what Stereonet2DSelection does through the control's selection manager. Nothing drives the active Temp* entity, and the overlay keeps its default settings whatever the display options say.

The mouse logic itself belongs in a separate class without WPF, Stereonet2DPreview. That class finds the active temp entity in Add or Edit mode, decides what a press, a drag or a release means for each kind of preview, and hooks each preview's SourceEdited so that edits in its dialog flow back. Keeping it outside the view means it can be tested with plain TrendPlunge and Vector2D inputs. The view only has to feed it mouse events and show its menu. I create the preview object in Attach whenever a view model arrives, passing Refill as its "changed" callback so that previews which raise no change of their own still redraw. I set it to null when the view model goes away. OnEntitiesChanged calls preview.Join so that temp entities added later also get their SourceEdited handlers.

For input, the control already exposes the handle objects DownHandle, SelectionHandle and ContextMenuHandle, each with a mode and a RegionChanged event. I could attach raw WPF MouseDown and MouseUp handlers instead, but the handles already carry the control's own sense of pressed, released and right button released. So I give all three a point-mode IsInRegionEnabledMode and act only when the region has a value. Drags are different, because there is no drag handle. I use the UserControl's MouseMove and act only while the left button is pressed. That relies on the control having already updated MousePosition and MousePositionLogical by the time the event bubbles to the view, which I note in a comment and which still needs a check. A shared helper, AtMouse, does nothing when there is no preview or when either mouse position is missing. That covers moves off the net.

The context menu comes from the active preview as an IContextMenuProvider. If there is no active preview, or it offers no items, the right click does nothing. Otherwise I set IsContextMenuOpen on the control so that nothing is hovered while the menu is up, and I clear it in the close callback of ContextMenuService.ShowContextMenuFor.

For the net, the drawing helpers gain an Overlay function that maps DisplayOptions to StereonetOverlaySettings, with defaults when the options or their parts are null. The view assigns it in Refill next to the projection, so changes to the settings are picked up on the same path. The drawing code also needs to draw TempWindowEntity and TempPlaneEntity previews. A freehand window with fewer than three corners is drawn as poles, not as an outline.

Tests against Stereonet2DPreview should pin down these cases. A press sets a one-point preview. A press followed by a drag sets both points of a two-point preview. A freehand window gains a corner on each press. A text is placed on release. Nothing happens when no entity is in Add or Edit mode. Calling Join twice must not subscribe SourceEdited twice, and an entity that leaves the list must be forgotten. For Overlay, tests should cover the null display options, a tick spacing of zero falling back to 36 divisions, and each trend label mode.